Under a culture that uses a comma as its decimal separator, such as German, the JSON writer produces output that is not valid JSON. Decimal and double values come out as "28,5". Enums, chars and byte arrays are also written wrongly. The output must parse under any thread culture, and it must read back as the right values. Numbers use a '.' separator. Enums come out as their member name, chars as a one-character string, and byte arrays as base64. Empty arrays inside an array must still give valid JSON.

Today AddValue hands the value straight to StringBuilder.Append. That calls the value's own ToString under the current culture. So with de-DE set, 28.5m becomes "28,5", which breaks the document. AddFormat has the same fault: its comment says the format "0.##################" follows the current culture's separator. Enums and chars are not caught by the StringBuilder check. They probably fall through to the raw-value path and end up unquoted. A byte[] would probably print its type name. The clean fix is to write raw values with Convert.ToString(value, CultureInfo.InvariantCulture) and to give AddFormat the invariant culture as well. A per-type overload for every numeric type would be more work for the same result.

Enums and chars are text, not numbers, so I route them through AddStringSafe next to StringBuilder. That quotes and escapes them. Byte arrays are written as a base64 string, so Convert.FromBase64String on the reader's side gets the bytes back. While I am in the escaping code, the old branch for characters below 14 drops some control codes. I widen it to every character below a space, and the ones without a short escape get a \u00XX form.

The test switches the thread culture to de-DE and restores it in a finally block. It builds a document with a decimal, a double, an enum, a char, a byte array, a formatted decimal in a nested object, and an array. The array mixes decimals, an empty int array and a string array holding a null. I parse the result with JObject and check each value. I check the array in compact form as [1.5,2.5,null,"a"], which shows that the empty array adds nothing and leaves no stray comma.